The device engine's event plumbing is hard to read and maintain. The backing fields behind the engine-started, engine-stopped, security-status-changed and properties-changed events carry short, meaningless names, so it is unclear at the raise sites which event is being fired. The file also carries unused using directives, redundant `this.` qualifiers and stray wrapping parentheses around assignments. I want the code cleaned up so each event's storage is named for what it is and the noise is gone. Event raising, ordering and argument values must stay exactly as they are now.

Today the device engine raises its events through fields named `ck`, `cl`, `cn` and, in the event accessors elsewhere in the partial class, `cm`. From the call sites I can tell what each one is. `ck` is raised after start-up with the home server and is commented as the IDeviceEngine.EngineStarted event. `cl` is raised with no arguments when the engine stops. `cn` receives the new security status and is notified before the home server's security service. `cm` backs the add and remove of the properties-changed event. Why they have such short names is unclear, but they hide intent, and anyone reading the start or stop path has to look up each field to know what fires.

I am renaming them to `m_EngineStarted`, `m_EngineStopped`, `m_SecurityStatusChanged` and `m_PropertiesChanged`. That follows the `m_` prefix the class already uses for `m_SecurityDeviceManager`, `m_HomeServer` and `m_IsRunning`. I considered switching the raises to a null-conditional invoke or a local copy. That would alter the shape of the code, and this pass is meant to change naming only. So I keep the existing `if (field != null) field(...)` pattern as it is. Each event's field declaration has to be renamed too, along with the synchronized add and remove accessors, which live in other parts of the partial class. Any remaining reference to the old names will fail to compile, so the build catches misses.

At the started raise I pass `this.HomeServer as IHomeServer`. The delegate type for EngineStarted probably takes IHomeServer. Spelling the cast out makes the argument's type explicit where the event is declared against the interface, and I need to confirm that against the delegate signature. If the property already returns something implementing IHomeServer, the value passed is the same object. If it does not, `as` yields null, which the listeners would then have to tolerate. That is worth checking rather than assuming.

The rest is noise removal. I am dropping the `Braroren.Framework.Messaging.Messages` and `MessagesHandler` usings, removing `this.` before `TrySetDeviceSubscription`, and unwrapping the parenthesised `IsUsageTotal` assignments. None of that changes behaviour. The IsUsageTotal logic still sets true only when `usagetotal.ID == source.UsageId`, and false when no total exists. The companion part of the class drops its own unused usings. There, the tariff and subscription data-layer calls also take an extra boolean, passed as false. I should check what that parameter means so that part of the change doesn't quietly alter lookup behaviour.

Tests should pin down that the renaming is purely cosmetic. Subscribing to EngineStarted and starting the engine should invoke the handler exactly once with the home server instance. Stopping should invoke EngineStopped once. A security status change should reach a local SecurityStatusChanged subscriber with the new status, before the home server's security service is notified. Adding and then removing a properties-changed handler should leave it uncalled. Starting or stopping with no subscribers must still not throw.